Starting a slideshow always pulls in images from every subfolder of the chosen location, with no way to turn that off. Users should be able to choose, before starting either the all-screens or the single-screen slideshow, whether subfolders are included. Separately, splitting images across displays rounds the wrong way and can give each screen a bad count.

Right now the file-gathering step runs ProcessFiles on the top-level files of CurrentDirectory and then always calls AddFilesFromDirectories, so the slideshow always recurses. I want that recursion to depend on a subfolders checkbox. The gathering runs inside the BackgroundWorker, so I shouldn't read the checkbox from there, because WPF controls belong to the UI thread. Instead I'll copy its state into a private property when each start handler runs, in the same place CurrentDirectory is taken from ComboLocations.Text. Both the all-screens and single-screen handlers need this, or one mode will ignore the option. IsChecked is a nullable bool, so I'll compare it to true, which treats null as unchecked. The checkbox itself, CheckSubFolders, has to exist in the window's markup. That probably lives in another file and needs a look.

The split logic has its ternary branches swapped. When division is a whole number it adds 0.5 before Convert.ToInt32. That function rounds halves to even, so an odd whole count can come out one too high. A fractional division gets no adjustment. I'll swap the branches. I should also check whether imagesCount and numberOfDisplays are integers. If they are, the division is already truncated and the fractional branch never fires. Tests should cover both slideshow modes with the checkbox on and off, making sure subfolder images appear only when it is on, and per-display counts for even and uneven splits.